Adding a projected cost item creates the actual-cost twin, but the twin does not land in the same cost group beside the projected item. It should sit in that same collection, so the group holds both entries and lookups for the actual cost find it.

AddProjectedCostItem sets the type to CapitalProject, adds the item, and then builds its twin with a bare new CostItem(). It copies the CostGroup, Name and Order across, but the twin is a free-standing object with no tie to the collection the projected item belongs to. Probably that is why it never shows up among the group's CostItems. Copying the CostGroup value does not place it there. I will build the twin with NewSibling<CostItem>(), so it is created in the same collection as the item itself. That seems better than finding the parent collection and calling NewChild on it by hand, which repeats what the sibling helper already does. I still need to check that NewSibling behaves well when the item has no parent collection, and whether it creates any yearly cost rows of its own. The rest of the setup, including zeroed yearly costs for the same years, stays the same. The doc comment should say the twin goes beside the item.

The test should check that the group holds exactly two cost items after the call. It should also check that the actual-cost item carries the same single year as the projected one.